The test helper that opens the form always empties the READ_FILE, READ_OK_FILE, READ_NG_FILE, CSV and PDF folders under /tmp/H0591MT. Because of that, a test cannot plant old backup files and then open the form to check that startup deletes the expired OK backups and keeps the recent ones. Tests need a way to reopen the form with those folders left as they are.

Today StartForm closes any open form and resets the public static fields of mdlH0591MT. It copies the INI files into place. It then deletes every file in the five /tmp/H0591MT subfolders before writing the CSV and opening the form. The startup test needs to write two OK_売上File backups into READ_OK_FILE, dated 31 and 30 days ago, and then restart the form. After the restart it checks that only the 30-day file is left. With the unconditional purge, the restart would wipe both files before the form's own cleanup could run. Deleting outside the form would also make the assertion mean nothing.

I will add an optional blnClean parameter that defaults to True, so every existing caller keeps the full reset. When it is False, the loop runs over an empty array, so no files are deleted. The rest of the method goes on as before. I am not adding a separate restart helper, because it would duplicate the field and INI reset. The test should pin the boundary: the 31-day file is removed and the 30-day file survives.